The view screens pass the mode to their edit forms under many different names for the same meaning, such as ShowDetail, Modify, Update, view_modify, AddNew, New, empty and Scan. This makes the screens hard to read and easy to get wrong. Every screen should use one small, consistent set of mode names for add, edit and read-only browse.

Right now the mission view opens Tran_MissionEditFrm with BaseFrm.EditType.ShowDetail, bound to m_GridControl so the form shows the selected row. Sibling screens pass the same "edit the current row" intent as Modify, Update or view_modify. They pass "new record" as AddNew, New or empty, and "view only" as Scan. I am collapsing these into three values: Add, Edit and Browse. This call site becomes EditType.Edit. The Suggestion, Quote, Approvel, LanhSuggestion, MemberXiangyssxjMtl and Contract screens change the same way, and the add handlers move to Add.

The risk is meaning, not syntax. I have to confirm that ShowDetail here really acted as an editable open of the current row and not as a read-only view. Read-only opens belong under Browse, as the history screen's Scan does. I should probably also check how the edit forms branch on the mode, so that no old value is still referenced after the merge. A test should confirm three things: opening from the grid loads the selected row in edit mode, an add opens a blank form, and a browse open stays read-only.